The clamping of the random spread values and the enabled check in Update are hard to read, with doubly negated comparisons and a redundant boolean. I want them expressed plainly so the minimum-size rules can be read and maintained easily, with behaviour staying exactly the same.

Each range check is written as two negated comparisons joined by "and", such as !(a > .2f) && !(a < 0). By De Morgan these are just inclusive range tests: a between 0 and .2f, a between -.2f and -.01f, vector between 0 and .2f, and vector between -.2f and .01f. Each of those becomes .2f. I write them directly with <= and >=, keeping every bound and its inclusiveness. The only input where the two forms differ is NaN, and Random.Range should not produce one. The odd +.01f bound on the second vector check, and its overlap with the first, stay as they are. This is a readability pass, not a behaviour change, and the existing comments already describe that rule.

In Update, a local bool yes is set to true only so that inr.enabled can be compared against it. Testing inr.enabled directly means the same thing, so the local goes away. A test should check the boundary values 0, .2f, -.2f, -.01f and .01f, which must still map to .2f, while values just outside each variable's combined ranges pass through unchanged. It should also check that inr's localScale is reset to originalScale only while it is enabled and isDown holds.